Two data-fetching methods in the Synomex export code use misleading local variable names. The Debitoren getter stores its result in a variable named for Mandanten. The Personalstamm 1721994 getter names its loader and result after SEPA mandates (5010264). This makes the code confusing to read and maintain. The names should describe what the methods actually return, with no change in behaviour.

The method that calls `AddPersonenkonto.GetDebitoren` puts the returned list into a local called `mandanten` and returns it, so a reader sees Mandanten while the data is debtor accounts. `getPersonalstamm1721994` builds an `IndvADD1721994_Personalstaemme_ELO`. It names that instance `indvADD5010264_SepaMandate` and its result `sepamandate`. The names probably survive from copying code out of the Mandanten and SEPA-mandate methods and were never updated. That is the whole problem. Nothing is functionally wrong.

I'll rename the locals so they match what each method returns: `debitoren` in the first, and `personalstaemmeELO` and `personalstaemme` in the second. All of these names are local to their methods. The calls, arguments (`this`, `this.addBOManager`, `faktoren`, `parameter`) and return values stay exactly as they are, so no other code needs to change. I won't touch the public method names or signatures, because callers may rely on them. A behavioural test isn't really meaningful here. A successful build is enough, though an existing test of these getters should still pass unchanged.